The console scripts that run the Python checker and read back its results are hard to follow because their local variables have meaningless names such as wea, rea, reas and c. This makes it unclear which variable holds which file's contents. The variables should get names that say what they hold, with no change to how any level behaves, so the grading code can be read and maintained safely.

In lvl3room4console the handler writes Name to lvl3/4/1.txt and resolves the absolute path of lvl3/4 through a FileInfo kept in a variable newPath. It starts rab.py there and waits for it to exit. Then it reads output.txt, res.txt and res1.txt through readers named wea, rea and reas into text2, text1 and text3. None of those reader names says which file it reads. I will rename the readers after their files: outputReader, resReader and res1Reader. The throwaway newPath variable goes away, and currentPath is assigned straight from new FileInfo(@"lvl3/4").FullName. The same text2/text1/text3 assignments, the same file order and the same Close calls stay, so behaviour does not change.

I am not wrapping the readers in using blocks or switching to File.ReadAllText. That would change how exceptions and handles behave, and I want this to stay a naming-only change. The same pattern is in rooms 3, 5 and 6, so I rename there too. In PlayerName, c becomes folder, and in lvl2console, c becomes answer. There are no tests. A manual check is enough: confirm that each level still shows output.txt and grades the same as before.